When a medial axis is grouped into clusters of same-type parts, one connected run of parts can come out as several clusters. Whether it splits depends on which way the graph edges happen to point. A connected run of the same part type should always form exactly one cluster, whatever the edge direction.

Today `TraverseCluster` starts at a seed and follows only `Graph.OutEdges(v)`. It adds each target whose part type is exactly `targetType` and not yet visited. If the seed sits partway along a run, or the edges point towards it, the upstream vertices are never reached. A later seed picks them up as a separate cluster, because the visited set only stops double counting and does not merge runs. Edge direction comes from how the graph was built and has no meaning for adjacency here. So I will walk both directions: out-edge targets joined with in-edge sources. Trying to pick seeds that have no in-edges would be fragile, since a run can be entered from both ends. The `visited` check already covers neighbours that appear twice or point back. The exact-type test stays as it is, and so does the comment contrasting it with the `is T` seed test. The comment at the call site also needs to say in-edges.

The new neighbour sequence uses `Select` and `Concat`, so the file probably needs `System.Linq`; I should check. For a test, an L-shaped plan whose parabolas are cut into several chords fits well. If the corner cell is numbered the opposite way to its neighbours, the parts of each parabola are linked by edges running in mixed directions. Each parabola should then still come out as a single cluster, for any chord count above one.